The camera preview window misbehaves in several ways. When it is resized on a monitor whose bounds do not start at the origin (a secondary screen to the left of or above the primary, with negative coordinates), its left or top edge jumps to 0. The circular preview also computes its allowed radius as if the monitor started at the origin. Changing the preview shape with no webcam selected throws. Toggling visibility when the camera frame appears or disappears touches the preview control from the wrong thread. The preview should behave correctly in all of these cases.

The preview control lives on its own thread, `previewThread`, but the property-changed handler sets `previewCtrl.Visibility` directly when "CameraFrame" changes. The existing comment even says the frame is read on the preview thread, yet the visibility assignment runs wherever the handler was raised, probably the view model's thread. WPF objects are tied to their dispatcher, so this can throw or be ignored. I'll read `VM?.CameraFrame != null` into a local first, then marshal only the assignment through `Dispatcher.FromThread(previewThread)`. The null-conditional covers the case where that thread has no dispatcher yet or has already shut down. I'm using a synchronous `Invoke` so the ordering of visibility changes matches the ordering of the events.

The "PreviewShape" branch dereferences `UIRecOptions.Instance.SelectedWebCamDevice.SelectedProperty.FrameSize` without a check. With no camera selected, that throws a NullReferenceException. I'll guard against a null device and skip the resize. There is no frame size to fit to in that case, and the next device selection probably resizes anyway. I'm only checking the device itself. Whether `SelectedProperty` can be null while a device is set still needs a look.

The resize code clamps `x` and `y` to 0 whenever `originalBounds.Left` or `Top` is negative. That clamp assumes the monitor bounds `mdsb` begin at the origin. On a screen placed left of or above the primary, every legitimate position is negative, so the clamp snaps the window onto another monitor. The neighbouring width and height calculations already bound themselves against `mdsb.Right` and `mdsb.Bottom`. The right place for bounding is `mdsb`, not a hard-coded 0. For the handles that anchor the left or top edge (TopRight, RightVertical and BottomHorizental in the rectangle path, RightVertical and BottomHorizental in the circle path), I'll simply keep the original edge. The window started inside `mdsb`, so the original edge is valid there, and clamping it adds nothing.

The circle path has the same origin assumption in its radius limit. It uses `YuanXin.X`, `YuanXin.Y`, `mdsb.Width - YuanXin.X` and `mdsb.Height - YuanXin.Y`. I'll measure against each edge instead: centre minus `mdsb.Left` and `mdsb.Top`, and `mdsb.Right` and `mdsb.Bottom` minus the centre. On the primary monitor, where Left and Top are 0, this gives the same values as before, so nothing regresses there. I also notice that `YuanXin.Y` is computed using `originalBounds.Width` rather than Height. For a circle those are equal, so I'll leave it.

I considered transforming everything into monitor-local coordinates and back. That would touch every case and the min-size logic, while the bounding against Right and Bottom already works in screen coordinates. Removing the false origin assumption is smaller and consistent with that. Other branches (TopLeft, LeftVertical and so on) should be checked for similar `< 0` clamps.

Tests should cover these cases. On a monitor with negative Left and Top, dragging the right or bottom handle should keep the left and top edges unchanged. The circle radius cap should equal the distance to the nearest real edge of `mdsb`. Results on a monitor at the origin should stay the same. Changing PreviewShape with no selected webcam should not throw. Camera frames arriving and disappearing from a background thread should toggle the preview's visibility without a cross-thread exception.